Several parameter lookups on the parameter_info table, including the broker IP address, the face-match IP address, the encryption key, the face-save flag, the alarm history path, the unregistered-function flag and the unregistered-person image path, leave their query result open after reading. The connection the caller passed in then stays busy, so the next command on that same connection, such as an update, fails. Every one of these reads should leave the connection free for whatever runs next, whether the query finds no row, one row or several, and also when reading a row fails.

Each of these getters follows the same pattern. It builds a SELECT against parameter_info from key1 and key2, creates an NpgsqlCommand on the connection the caller supplied, calls ExecuteReader, and loops over Read() to pick up the value. The reader is kept in a local variable that nothing ever closes or disposes. Npgsql allows only one open reader per connection, so once a getter returns, that connection cannot run another command until the reader is closed or disposed. Callers that read a parameter and then update, or read several parameters in a row on one connection, fail on the second command.

The fix is to give each reader a bounded lifetime. I am wrapping each ExecuteReader call in a using statement whose body is the existing while loop. The loop bodies stay exactly as they are, so the documented behaviour does not change. With no matching row, the ref argument keeps its incoming value and the method returns false. With several rows, the last one wins. For the encryption key, any existing row counts, soft-deleted ones included. A using statement with the while loop as its body needs no extra braces, which keeps the edit small and leaves those comments next to the code they describe.

A plain Close() after the loop would also be possible, but it would not cover the failure path. These loops cast GetValue(0) straight to String, and a NULL value makes that cast throw. The existing comment says that case is reported as false, so the exception is probably caught further up in the method. Without using, an exception in the middle of the loop would still leave the reader open on the caller's connection, which is the same bug in a rarer form. The using disposes the reader on both the normal and the exceptional path. The zero-row case also matters, because the reader is open even when Read() returns false at once, and it has to be closed then too.

I am not changing who owns the connection. The getters take conn from the caller and must not open or close it. Opening a private connection per lookup would hide the symptom but would change the contract and add overhead. The NpgsqlCommand objects are also left undisposed. They do not hold the connection busy the way a reader does, so I am keeping this change to the reader. I should still check the rest of the class and its callers for other ExecuteReader calls that follow this pattern, and look at whatever each method does after the loop to confirm that nothing there still uses the reader once it is disposed.

The SQL is still built by string concatenation from constant keys. That is outside this change, and I am not touching it.

A test should pin down the actual symptom. It should create a parameter_info table shaped like the real one, with the key1/key2 primary key, and seed rows for the broker and server IP addresses, the face-save flag, the alarm history path, the unregistered-function flags and the unregistered-person path. Then, on one open connection, it should call each getter, assert the returned value, and immediately run another command on that same connection, ending with an update. An unpooled connection to a freshly recreated database keeps the tests independent of each other. If any reader were left open, the command after it would fail.